The member collection on the organic-layout substructure classes is exposed under the unclear name `mgiZ`. The layout code iterates it, takes bounds from it, checks its first element and hands it to copying and spacing helpers. Anyone reading or extending that code, or the organic layouter that touches `structure.mgiZ`, has to guess what it holds. The collection should be reachable under a self-describing name, `Nodes`, with no change in layout behavior.

The substructure classes in namespace W3 keep their member nodes in a collection called `mgiZ`, and many places depend on it. The center search takes the first member with `Degree > 1`. The bounds override `nNDb` and the edge-mirroring check both call `LayoutGeometry.GetNodeBounds(mgiZ.ToArray())`. `OND9` passes it to `OrganicSubstructureHelpers.hgS3` to record the average edge length before the base call. In other files, the chain code groups adjacent edges per node, indexes chain nodes, and compares `mgiZ.First` with an endpoint. The component applier skips a component when `mgiZ.tRP == 0` and copies it with `CreateCopy`. The organic layouter maps each node to its structure. The name says nothing, so it is the naming that needs fixing, not the logic.

I am going with a straight rename to `Nodes` on the declaring base type, probably `SubstructureBase`, rather than adding a second accessor next to `mgiZ`. An alias would leave two names for the same collection. Because this is a rename, every reference has to move together: this file, the chain and star-stage substructures, the component applier, the organic layouter, and probably other files I still need to check. The compiler will catch any I miss. Nothing else should change: same iteration order, same `ToArray` bounds, same `First`, same empty check on `tRP`. A test should confirm that layout output on graphs with chains, stars and empty components is identical before and after the rename.